Switching the city to a layout key that does not exist logs the KeyNotFoundException, but the current city view has already been destroyed. The screen is left without a usable city. An unknown layout should leave the old view on screen and still clickable.

Right now SetCityLayout gets the current standard city view from CityService, queues it for destruction with Destroy(old, 0f), and only after that calls FindStandardCityViewFromLayout for the requested layout. For an unknown key such as LOS_ATHSHE the lookup throws KeyNotFoundException. By then the old view is already scheduled to go at the end of the frame, and no replacement is ever registered. The city disappears, and later clicks probably fail too.

The simplest fix is to do the lookup first and hold the result in a local. A throw then exits before anything is destroyed, and I don't have to catch and swallow the exception here. That matters because the test expects the error text and the KeyNotFoundException to still appear in the output, so it should keep surfacing the way it does now. I'll add a line to the doc comment about this ordering. The test should show that after the failed switch the screen still contains City(Clone), and that after waiting a frame, clicking L0C0 still opens a Popup.